Loading a robot definition fails if any polymorphic member (a drive, a sensor, a joint or a collider) is written as an explicit JSON null. Deserialization throws instead of leaving that member null. A file that sets one of these members to null should load, with the member simply left null, so partially specified or hand-edited robot files are accepted.

Each of the four custom converters, for DriveDTO, SensorDTO, JointDTO and ColliderDTO, starts ReadJson by calling JObject.Load(reader) and then reads the "type" key to choose a concrete subclass. When the value in the file is a literal null, the reader sits on a JsonToken.Null. JObject.Load expects an object start there and throws, so the whole document fails on one null member. The converter is the only place that can handle this, because Json.NET hands these typed properties to the converter.

The fix is to check reader.TokenType for JsonToken.Null at the top of each ReadJson and return null before loading anything. I prefer that to catching the exception or reading into a JToken and testing its kind: it is cheap and it reads clearly. An empty object, or an object missing "type", still goes through the existing branch unchanged. The generic converter in the robots data namespace has the same JObject.Load pattern, so it gets the same guard. Tests should deserialize a document with each member set to null and assert that it loads with that member null, and also check that normal typed objects still map to the right subclasses.